Flow accumulation gives wrong totals along the left and right edges of the raster. A cell on an edge whose flow direction points off that edge sideways passes its accumulated value to a cell at the opposite edge of the adjacent row. Flow leaving the raster sideways should go nowhere, as it already does at the top and bottom, so catchment sizes near the side edges are correct.

The accumulation works on flat row-major indices. It adds an offset from the direction lookup to get the target, and `IsWithinBounds` checks only that target. A negative index gives a negative remainder and fails, and an index past the last row fails the row check. A step east from the last column, or west from the first, lands on a valid index in the adjacent row and passes. So the edge cell raises the wrong cell's `InDegree` and later adds its `AccValues` there. Directions computed from a surface by FlowDirectionTool never point off the raster. The accumulation still has to handle any direction raster it is given.

I keep the flat-index design and the offset lookup, and give the check the source index as well. It then also requires that the source and target columns differ by at most one, which a valid D8 step always meets and a wrapped step does not. Both call sites need the source passed the same way: the in-degree count and the propagation loop. If they disagreed, a target would never reach zero in-degree and would never be processed. A test should give edge cells directions that point off the east and west sides, diagonals included. It should check that no value appears on the opposite side of the adjacent row and that interior totals are unchanged.